In LevelManager, the field holding the scene's "wrongWay" object is named just `g`, which says nothing about what it holds. Wherever it is used (the lookup in Start and the resets in Retry), a reader has to trace back to see that it is the wrong-way indicator. The field should have a name that says what it is. Behaviour must stay exactly as it is now.

Right now `g` is a private GameObject field of LevelManager. Start sets it with GameObject.Find("wrongWay"). Retry then uses it twice, guarded by a null check each time. On a full restart it calls WrongWayScript.init(). When retrying from the matching CheckPoint it calls initFromCheckPoint(). The code is correct but hard to read, because a one-letter name hides that this is the wrong-way indicator. This is part of a wider cleanup of vague temp-style names across the scripts, so I'll name the field after the object it looks up: `wrongWay`.

This is a pure rename. I keep the Find string, both null guards and the calls on WrongWayScript exactly as they are. A scene without a "wrongWay" object still just skips the reset. The field is private and not serialized, so no inspector data or other class can depend on the old name. Still, I'll search the project for any stray use of `g` in LevelManager before renaming. A test only needs to confirm that both retry paths still reset the wrong-way script, and that a scene without the object doesn't throw.